The free-text diagnosis control (FreitextDiagnosen) defaults its TextBausteinKategorie to Undefiniert. Every instance that never sets a category therefore starts in an "undefined" state. The default should instead be the enumeration's explicit "no category" value. That keeps it in line with the reworked enumerations elsewhere, where defaults now mean "none".

FreitextDiagnosen registers TextBausteinKategorieProperty with a FrameworkPropertyMetadata default of TextbausteineKategorie.Undefiniert. Any control that never binds or sets the category in XAML reports Undefiniert. Code reading the category would then have to treat "undefined" as a special case rather than as "no text blocks". The enumerations are being tidied up together: the validation default moves to keine, and the data-reconciliation members are renamed. This default should likewise be the explicit "none" member, TextbausteineKategorie.Keine. Undefiniert is probably going away or being demoted, but I still need to confirm that in the enum definition.

The fix is just the metadata default. I keep the registration name, the owner type and the CLR wrapper unchanged, so existing bindings keep working. I still need to search for code that compares against Undefiniert, such as lookup of text blocks by category or XAML setters, so that "no category set" behaves the same afterwards. A test should create a FreitextDiagnosen without setting the property and assert that TextBausteinKategorie equals Keine.